In IsWho, the local holding the trimmed reviewer text is named codeRevie, which looks like a typo. It makes the matching logic harder to read. The variable should get a clear, correctly spelled name, and the matching behaviour must stay exactly as it is.

IsWho trims codeReviewers into a local called codeRevie. It then sets inIsWho when any of these holds: p.Name contains that text; p.EnglishName equals it, ignoring case; p.PinYin contains it, comparing in lower case; or p.Ad4Account contains it, comparing in upper case. The name codeRevie is a truncated word, and it makes four comparisons harder to scan. Renaming it to codeReview is a pure rename inside one method. The local is not visible outside IsWho, so no other code has to change. The same cleanup is going on in the sibling files, where names such as abc, to and email1 are getting meaningful names.

I keep every comparison as it is: substring matching for name and pinyin, and full, case-insensitive equality for the English name, as the existing comment explains. I also keep the Trim and case conversions. A test should pin the behaviour, not the name. A short reviewer string should still match several employees by name or pinyin, and a partial English name should still fail to match.